In the controller remapping screen, a failed remap leaves the UI stuck. If the input capture fails to start, or the mapper raises an error while listening, the EventSystem stays disabled and the button being remapped stays non-interactable. The user then cannot navigate or retry without leaving the screen. A failed attempt should return the screen to its normal, usable state, just as a finished or cancelled remap does. Separately, the joystick check should look at the current player's joysticks instead of every joystick connected to the system.

When a remap begins, the code disables the EventSystem, makes `currentlyMapping` non-interactable and sets the cancel block. The normal end handlers undo all of this through `resetUI`. Two paths skip it. The first is when `inputMapper.Start(context)` returns false, which clears only the cancel block. The second is `OnInputError`, which reselects the button and clears the cancel block but never calls `resetUI`. The existing comments even say so, so those locks stay in place. I'll call `resetUI(true)` in both places and rewrite the comments to match.

There is one edge case. The new comment I'm writing in `delayedUIReset` says a failed start also raises the error event, so both calls could queue a reset for the same end of frame. I infer `resetUI` clears `currentlyMapping`, but that still needs checking. If it does, the second coroutine would touch a null reference. I could prevent the double call at the source, but then I'd depend on the exact event ordering inside the mapper. A null-check guard at the top of `delayedUIReset`, after the frame wait, is simpler and holds up whatever the order: the first reset does the work and the second exits.

In `GetControllerMap` the guard uses `ReInput.controllers.joystickCount`. That can be nonzero while this player owns no joystick, and then `tempController` becomes null and `.id` throws. Switching the check to `player.controllers.joystickCount` makes the guard match the lookup below it. Tests should confirm three things: a forced Start failure leaves the EventSystem enabled and the button interactable; an error event does the same; and a double reset raises no exception.